The journal test researches only the bandage and checks that the research tab holds one entry. It never shows what happens when a second, different item is researched. I want it to confirm that each researched item gets its own research entry with the right title.

Right now the test presses F twice and sends RESEARCH item_bandage through PlayerRig.Command. It then opens the journal with J and checks that maps has one entry and documents is empty. After Alpha3 it asserts only that Entries("research") is single. That passes whether the entry has the right title or a wrong one. It also cannot catch a case where two researches merge into one entry, or where a second research is dropped.

I will also research item_ammo_pistol before opening the book. Then I will compare the research tab against the exact screen text lines: "Journal Entry research: Curios" and "Journal Entry research: Munitions". Those are presumably the bandage and the ammo. A plain count of two would be weaker, because it would not pin the titles. The exact match depends on the journal listing entries in a stable order, so I should check that order is deterministic and not based on insertion timing. The maps and documents checks and the closing J press stay the same.